When there is no entry under key 6 in the first dictionary, the brick routine crashes instead of treating the list as empty. Separately, the check for near-integer fractional values such as x.99999 only works where ',' is the decimal separator. On systems using '.', the check misreads the values. Both paths should behave the same regardless of data and locale.

Right now the code calls d[0].TryGetValue(6, out arrayList) and then passes arrayList straight to arrayList2.AddRange. When the key is missing, arrayList stays null and AddRange throws before the later null-and-count test can do anything. The fix is to call AddRange only when arrayList is non-null. That leaves arrayList2 empty, the Count > 0 branch is skipped, and result stays false. This seems to be what the existing guard already expected. I could wrap the call in a try/catch, but skipping the copy is simpler and keeps the current flow.

Further down, num6 = num5 % 1.0 is turned into text with the current culture, and leading '0', ',', '+' and '-' are trimmed. With a '.' culture, "0.99999" keeps its '.', so the following IndexOfAny scan starts at the separator. Adding '.' to the trim set fixes this for both conventions. Tests should cover a missing key 6 without an exception, and the same fraction handling under an invariant culture and a comma culture.